The containers type, which holds item bounds and related GPU views, exposes its item count and shader resource views through short, unreadable accessor names. Code in the visibility grid and in the other compute passes that use it is hard to follow. It is not obvious which call returns the item count and which returns the bounds view bound at slot 0, so a wrong binding or count is easy to write and hard to spot in review. I want these accessors to have descriptive names at every call site, with no change to rendering or dispatch behaviour.

Today VisibilityGrid asks the containers object for two things. The first is an item count through `ilm()`. The second is a shader resource view through `ill()`. The count is used in several places. It guards the empty case, where the grid bounds are set inverted to max (-1,-1,-1) and min (1,1,1). It fills `constants.ItemCount` for the splat shader and sets the dispatch size as `(count + 511) / 512` groups. It sizes the structured count buffer at `count * 4` bytes with a 4-byte stride, sets the element count of that buffer's UAV, and drives `overlay.Resize` in `RenderDepth`. The view is the single SRV bound at slot 0 for `CS_TaskSplatShader`. None of this says what it means at the call site. I only know `ilm()` is a count because of how it is used.

The problem is the naming, not the logic. The same accessors appear in GpuPairSelector, FilterStage, MeshletBuilder, GpuLineSnapper and ClashDetector, mixed with siblings `ilo()`, `ilr()`, `ils()`, `ily()` and `ilz()`. ShaderDebugPass also reads `ilc().ipd`. Several passes bind four of these views in a fixed slot order. When every name is three letters, a swapped slot or a triangle count used where an item count belongs looks just like correct code.

I'll rename the accessors on the type itself, so every caller reads the same way. The new names are `GetItemCount`, `GetBoundsView`, `GetPlacementView`, `GetIdView`, `GetSlotView`, `GetTriangleCount` and `GetVertexCount`, and the header stamp becomes `GetHeader().Stamp`. The code suggests cheaper alternatives. I could keep the old names and add comments, or add descriptive wrappers next to them. I could also pull the count into a local in VisibilityGrid, since it is queried about half a dozen times there. But wrappers leave two names for one thing, and a local only helps this one file. A straight rename keeps behaviour identical and fixes readability everywhere. I'm deliberately not caching the count or restructuring the calls, so this stays a pure rename that is easy to review.

The edge cases are the existing ones, and the rename must not disturb them. With zero items the early guard still takes the inverted-bounds branch. I should still check whether the count-buffer path can be reached with a zero count, because a zero `ByteWidth` is not a valid buffer. That is a pre-existing question, not something this work changes. The dispatch rounding stays as the comments describe: 513 items give 2 groups of 512. Slot order must be kept exactly in each pass. For example, MeshletBuilder and ClashDetector bind bounds, id, slot and placement at slots 0 to 3, while GpuPairSelector and FilterStage put placement second. I'll map each old call one-to-one and not reorder anything.

Beyond this file, every caller of the old names has to move at once, or the build breaks. That includes the pair selector, filter stage, meshlet builder, line snapper, clash detector and the debug pass's header read, plus any further users I find by searching the project. The compiler will catch stragglers, which is part of why a rename beats parallel aliases here.

The compile itself checks most of this. Beyond that, a test should pin the behaviour that must not move. For a fixed set of containers, the visibility grid output should match what it produced before. Dispatch group counts should be 0, 1, 1 and 2 for 0, 1, 512 and 513 items. The count buffer should be `count * 4` bytes with a UAV covering exactly `count` elements. A test with empty containers should confirm the inverted bounds are still set.